The add-in's Service Center filter screen cannot work against the service's filter data as it stands. When it loads a project's saved filters, the returned table already carries a composed display-text column that the screen's combo boxes also want to add, so the two collide. Operator lists come back without their data type, so the screen cannot offer the right operators per field type. The service should return saved filters without the display text and return each operator with its data type, so that filter editing and copied filters work again.

Right now SelectByProjects builds a tbstring column in SQL by concatenating filtername with the creator in parentheses, and FilterListDataTable declares a matching TBSTRING column. The screens add their own TBSTRING text column to the deserialized table. With the column already present, adding it again fails, so the server has no reason to supply it. I am dropping the concatenation from the query and removing TBSTRING from the typed table, along with its field, accessor and InitClass entry. I am also changing FilterListId to decimal. That looks like what the numeric id deserializes to, but the call sites that read it as int still need checking.

For operators, SelectBySet filters by lcid and operatorset but returns only operator, operatorvalue and surroundwithjokers. The client asks for a whole set, such as "LOGIC" or "AND/OR", and then picks operators per field type. It needs the datatype column to do that. Asking for a set named by data type would break the set model the screens use, so I am selecting datatype too and will make sure FilterOperatorsDataTable has the column. I am also widening the summary on InsertPeregrineProjectsLastUpdate to describe what the ref parameter receives.

Tests should pin down three things. The string operators in "LOGIC" should come back in sort order, and LIKE should keep SurroundWithJokers. A filter fetched through Peregrine_GetFiltersByProject should accept an added TBSTRING column. That copied filter's SQL should still select objects. The business test should now query "LOGIC" and filter by DataType.